The powerup store item misbehaves in three ways. The first time a powerup is seen at level 0, it is bumped to level 1 in saved data, but the item keeps treating it as level 0 on that pass, so the cost and mapping lookup are wrong. The level pips are off by one: a level-1 powerup shows no pips, and the top pip never lights. Clicking an item with no matching upgrade entry, for example at the highest level, throws. Each item should always show its real level and ignore clicks that have nothing to buy.

In getPowerupLevel, each case reads the stored level from gameDataManager. When it is 0, the case calls the matching UpdatePowerup* method with 1, so the saved level becomes 1. The local `level` stays 0, though, and that 0 is what the function returns. So the first call after a fresh save gives a level that disagrees with what is stored. Both OnClick and the display code use this value for the PowerupMapping lookup, so they go wrong on that first call.

The simplest fix is to take the update method's return value as the new level. That keeps the bump and the returned value in one step and avoids a second read. I am relying on each UpdatePowerup* method returning the resulting level as an int. That needs to be confirmed in the data manager for all five methods. If any still returns void, this will not compile.

The pip display compares `level > n` for pip n from 1 to 5. At level 1 nothing lights, and at level 5 only four pips light. Pip n should mean "this level has been reached", so the comparison becomes `>=`. Each null check on _power1.._power5 stays as it is.

In OnClick, PowerupMapping.Find can return null when the character's mapping list has no entry for this powerup type and level. That is probably what happens once a powerup is past its last purchasable level. The code then reads map.cost and throws. I add an early return when the map is null, so the click does nothing. That matches "nothing to buy". The display code after the pips, which sets the cost, probably does its own lookup too. It may need the same null handling, and I still need to check that.

Tests should cover these cases:
- A fresh save at level 0 makes getPowerupLevel return 1 on the first call.
- Levels 1 through 5 light exactly that many pips.
- Clicking with no mapping entry leaves currency and level unchanged and raises no exception.